Validating the MinimumGrainSize property throws a null reference exception when no tile set parameters are loaded yet, for example before UpdateModel has supplied them. Validation should cope with that state and not crash the control, leaving the field unvalidated until parameters exist.

In the property validation method, when propertyName is "MinimumGrainSize" the code goes straight to CurrentMineralogyTileSetParameters.ProcessingParameters.MinimumGrainSizeInUm and passes it to MineralogyTileSetParameterValidation.IsMinimumGrainSizeValid. The comment there admits it relies on UpdateModel having supplied parameters. If validation runs before that, which data-binding can probably trigger early, the dereference throws. The simplest fix is to fold a null check on CurrentMineralogyTileSetParameters into the branch condition. Then check stays true and errorMessage stays empty, so the property counts as valid while nothing is loaded. I'll also reword the comment to say so.

I considered returning an error when parameters are missing, but that would flag a field the user has not touched yet. ProcessingParameters itself is still dereferenced without a check. That is probably fine if it is always populated, but I should confirm. A test should validate "MinimumGrainSize" with null parameters and expect no exception and a valid result with an empty message. A second test should confirm that loaded parameters are still checked.